The map's hazard animation test still enters the scenario list "0;2" in the hazard panel's scenarios box. Scenarios are meant to be numbered from one, as users see and type them, so the test should select the same two scenarios as "1;3". The test should keep checking the two-frame animation and the calculation tree behaviour.

AnimacionYArbolDelCalculo loads the zones and hazard files and picks the first hazard file in cbArcAME. It then types "0;2" into cbEscAME, sets "PRIMERA" as the intensity and leaves the moment empty. The comment says these scenarios give the animation two frames. The panel's handling of the scenarios text is probably changing to read the numbers as one-based, the same way users count them. If so, "0;2" would point at a scenario zero that no longer exists, and the selection would shift off by one. I still need to check how the panel parses that text to confirm this.

I want to keep the same two scenarios, so I move both numbers up by one and write "1;3". I also update the comment above the test so it matches. I keep everything else as it is, including the intensity, the empty moment and the double-click checks on the tree. The test should still confirm that exactly two frames come out. It would also help to find any other test or sample file that uses zero-based scenario strings and check it the same way.